Switching the article input mode on the Xamarin screens moves between two separate enums, CommonInfo.InputMode and Maui.Common.InputMode, using raw numeric casts. Those casts silently give wrong modes as soon as the two enums' members or order stop lining up. The input-mode switch should keep mapping each mode to the matching mode of the other enum.

At the moment the EL_INPUT_CHANGE handler casts articleInputMode to Maui.Common.InputMode, passes it to CommonFunc.NextInputMode, and casts the result back to CommonInfo.InputMode. These casts only reinterpret the underlying integer. If someone reorders, inserts or renumbers a member in either enum, the code still compiles but picks the wrong mode, or a value with no name. I want a named conversion in each direction, ToMaui and ToXamarin, as extension methods. That way the mapping lives in one place and can reject a value it does not know about, which a scattered cast cannot.

The same cast pair appears in many activities: Shipment, Arrival, Transfer, Inventory, Stock and LabelPublication. Its first cast also shows up where inputMode goes into CommonFunc.GetArticle. All of these need the same replacement, including the calls that pass no third argument and the one where LabelPublication passes a role-type check. NextInputMode and DisplayInputMode behave as before. A test should check that every member converts both ways and comes back to itself. It should also check that an unknown value throws instead of passing through.